When Twitch chat or game telemetry is switched on, switched off, or reconfigured in settings, the running input engine's device list does not follow. The chat and telemetry devices should appear while their feature is enabled and disappear once it is disabled. After a settings change they should be rebuilt, so mappings use the current configuration without a restart or manual refresh. Test suites that change these static settings must be able to keep the engine from reacting to them, so slot tests stay deterministic.

Right now the engine's poll loop only touches the device list when a refresh is requested, through `_discovery.Refresh()`, or when rows are added explicitly. The keyboard row is added once at start in `InputService.Start`. The Twitch chat and game telemetry devices come from settings that live in the static `TwitchChatRuntime` and `GameTelemetryRuntime`, each exposing `Enabled` and a `Version`. Nothing in the poll keeps those rows in step, so a toggled or edited setting leaves a stale row or no row at all.

I plan to sweep at the top of each poll, right after the refresh check and before `SdlEventPump.UpdateDevices()`. For each row type I look for an open row of that type in `_discovery.Devices`. If the feature is disabled, or the row's `ConfigVersion` differs from the runtime's `Version`, I remove it by `InstanceGuid`. Then, if no row is left and the feature is enabled, I add one via `FromCurrentSettings`. Comparing versions means I never diff individual settings, and recreating the row is simpler than mutating it in place. A generic `SweepRow<T>` covers both kinds. The sweep assumes at most one row per type, which fits how these rows are created here. Polling costs a short linear scan per call, which should be cheap for a small device list.

The sweep is gated behind a `SweepsCommonRows` property on `InputManager`. `InputService` exposes an internal switch that defaults to true and passes it through at `Start`. `SlotTests` turns it off, because other tests mutate the static runtimes and a stray row would shift slot assignments. A test should confirm that enabling a runtime adds exactly one row, that bumping the version replaces it with a row carrying the new version, and that disabling removes it.